The serial protocol code that reads and writes the radio's memory is littered with casts that change nothing: integer casts on the address before shifting, a byte array cast on a value that is already a byte array, and byte casts nested inside other byte casts. They make the byte-packing lines hard to read and hide which conversions actually matter. I want these redundant conversions gone here and in the progress display, so that only the casts that truncate remain. The bytes sent to and read from the radio must stay exactly the same.

Right now the read path unpacks the switch byte at 1600 with masks written as `(int)0x01`, `(int)0x02` and `(int)0x04`, then shifts. A hex literal is already an int, so those casts do nothing. The same noise shows up wherever the address goes into the request or write buffers: `(byte)((int)eepAddr >> 8)` and `(byte)((int)eepAddr)`. That pattern appears in the read-request setup, in the block-advance step that jumps from 1632 to 1968 for the password, and in the tuning write that maps eepAddr to the device's address space. `FreqToData` is wrapped in `(byte[])` even though its result goes straight into a byte array, so it probably already returns `byte[]`. The 0x41 ack check also casts `sp.ReadByte()` to byte before comparing.

These casts are probably left over from a time when the types were less clear. Today they only make the real conversions, the truncation to a byte, harder to spot. I plan to remove the ones that cannot change a result and keep the outer `(byte)` wherever a value is stored into a buffer.

I need to check that each removal keeps the bytes the same. For the address shifts, eepAddr is probably an int. Even if it is a narrower integer type, C# promotes it to int before a shift or an addition, so dropping `(int)` leaves both the high byte and the low byte unchanged. That includes `(byte)(eepAddr + 112)` in the tuning mapping, which still truncates: 144 still becomes 0x03, 0x00, and 176 becomes 0x03, 0x20. For the ack check, `ReadByte` returns an int from 0 to 255, or -1 at end of stream. Comparing that directly with 0x41 is true for exactly the same inputs as comparing the byte-cast value, because -1 cast to byte is 255, which is not 0x41 either. In the tone-code packing, `(byte)((byte)(code >> 8) | 0x80)` turns into `(byte)((code >> 8) | 0x80)`. Truncating before or after an OR with a constant that fits in a byte gives the same low eight bits, so the same holds for 0xc0 and the N/I flag bits stay correct.

I considered going further, for example giving `eepAddr` a byte-oriented helper that splits an address into high and low bytes. That would touch more lines and add a name for something simple, and it is a separate refactor. Removing the casts keeps this change purely mechanical and easy to check.

In the window that drives the progress bar, `Math.Min((int)protocol.eepAddr, progressBar.Maximum)` has the same redundant cast and should lose it too. The int overload of `Math.Min` still applies, so the clamp to `Maximum` is unchanged. I still need to search the rest of the project for the same `(int)eepAddr` idiom, so the cleanup is consistent, and confirm that `FreqToData`'s declared return type really is `byte[]` before dropping that cast.

A test should pin down the exact bytes. For a few addresses on each side of the 136 boundary, and for 1632 and 1968, it should assert the two address bytes written into the request and write buffers. It should also check that `FreqToData` output lands in positions 4 to 11 unchanged, that tone codes with 'N' and with the other letter produce the 0x80 and 0xc0 high bytes, and that the three switch bits at 1600 decode into Beep, Save and TxendTone. A fake serial port returning 0x41, another value, and end of stream would confirm the ack handling is unchanged.